When the plug-in opens and finds no data source, it shows "Datenquellen nicht vorhanden!" and stays stuck there. Once the data source becomes available, the user cannot re-check without restarting the plug-in. An "Erneut prüfen..." button should run the check again and, on success, open the main panel.

At load, BelegMan calls FillInitData, initialises help, loads the header, and then runs CheckDataSources as its own step before registering the search provider. That check runs once. If the project or host settings gain a data source later, nothing re-runs it, so lblNoDataSource stays visible and panMain stays hidden.

I'll make FillInitData the single entry point for both the first load and a user-requested reload, wiring cmdReloadDataSources.Click to it with a Handles clause. A separate handler that repeats the same calls would duplicate that sequence. The data source check then belongs inside FillInitData. I still need to confirm it actually runs there, and I'm dropping the separate call from the load path so it doesn't run twice. FillInitData already clears m_DVersions and the session entries on a reload, so a second run should not leave versions from the earlier drawing behind. I also need to confirm that the rest of FillInitData is safe to run twice, for example that combo sources are rebound rather than appended.

The test should start with settings that have no data source and assert that the label and the button are visible. It then restores the settings and the drawing, clicks the button, and asserts that the label is hidden and panMain is shown.